In the metadata editor, the Option 1 and Option 2 boxes must currently hold a whole number, so an empty box fails validation. That forces authors to type a dummy number just to save, even though the underlying numeric fields can already be null. Loading an item whose User1 or User2 is null also leaves the box empty, and the form then cannot be accepted without editing. Both boxes should allow being left empty, and an empty box should save as "no value". Text that is not a whole number in Int32 range should still be rejected.

Right now CheckOptionNumeric simply returns the result of int.TryParse on the box text. An empty string fails, as do "4.2" and "2147483648", while " 42 " and "-7" pass. GetMetaDataItemFromInput calls int.Parse on txtOption1 and txtOption2 and assigns the results to User1 and User2. Its comment says it must only run while CheckAll() holds, because int.Parse throws on anything the check rejects. The load path already copes with null: it only sets the box when item.User1 is not null, so a null number produces an empty box. That box then fails validation, so a round trip of an item with no number cannot be saved. The model allows null, but the form does not.

The fix is to treat an empty string as valid in CheckOptionNumeric with a string.IsNullOrEmpty short-circuit. In GetMetaDataItemFromInput, an empty box maps to (int?)null and int.Parse stays for everything else. I would rather keep the emptiness rule in both places than switch to TryParse in the builder and quietly drop bad input. The builder should still throw if it is called outside CheckAll, so the contract in its comment holds. The XML doc and both comments need updating to say that "" now passes.

One edge case: whitespace-only text such as "   " is not empty. It still goes to int.TryParse and fails, so it stays an error rather than becoming null. That seems acceptable, but it is worth noting. Tests should pin down that "" passes and yields null for User1 and User2, that " 42 " and "-7" still parse, and that "4.2" and "2147483648" still fail. They should also cover loading an item with null User1 and User2, then saving it unchanged, and checking that it validates and keeps both fields null.